The section method panel gives wrong or broken results. Once vertices have been deleted, vertex numbers no longer run 1..n, so bars and supports attach to the wrong joints or the build fails. The final line of tab 2 drops the sign of the solved force, so tension cannot be told from compression. The cut number passed to tab 2 is read from one character of the dropdown caption. The panel should show the correct signed force for the bar and cut the user picked.

When the panel builds the geometry, it indexes the `vertices` array with `no-1` for each member's start and end vertex, and again for each support. That only works while vertex numbers are dense and match array order, which stops being true after deletions. For members, the safe fix is to look each joint up by its `no` through a small search helper such as `findGeoJoint`, not by position. For supports, the loop already walks `gameManager.drawVertices` by index `i`, and `vertices` is probably built in that same order, so `vertices[i]` is the correct joint. I still need to confirm that ordering where `vertices` is filled.

The summary line "∴ F = …" uses `SectionMethodResult.RoundAbs`, which throws the sign away. The sign is the whole answer here. The direction and zero-force fixes in the section-method solver only matter if the sign reaches the user, so that line should use `MathTools.round`. The intermediate terms can keep `RoundAbs`, because they write their own signs.

`loadTab2` parses `captionText.text[2]`, a single character of the caption. That gives a wrong number for cut 10 and above, and it breaks if the caption wording changes. `tab1List.value + 1` gives the cut number directly from the dropdown. Tests should draw a truss, delete a vertex, pick a bar and a cut through the poplist, and check that the trailing `F = ` value has the expected signed number. They should also check that supports attach to the right joints.